The averages of daily profit and of attempted PNRs over the last 90 days are computed with a verbose pattern that first checks for any qualifying day and then filters and averages again. This makes the code hard to read and walks the data twice. Please make it simpler while keeping the results the same: only positive days count, and the value is 0 when there are none.

Right now averageProfit and attemptedPnrs each call Any on Last90dayOptimizationsAmount. If nothing matches they yield 0. Otherwise they run Where plus Average on the same condition, Sum > 0 for profit and Count > 0 for PNRs. The result is cast to double?. The condition is written twice per value and the dictionary is scanned twice. The comment above states the contract: average over positive days only, 0 if none. I want one expression per value that keeps that contract. Filtering, projecting the value, then using DefaultIfEmpty before Average does this. The empty case becomes a single default element, and averaging that gives 0.

The risk is the element type. If Value.Sum or Value.Count is a non-nullable number, the default is 0 and the behaviour is the same as today. If either is nullable, the default becomes null and Average returns null instead of 0. That would break the commented contract. I need to check those property types before relying on this. The double? cast and the nearby maxDateIndex and chart loop stay as they are. A test should cover three cases for both values: no positive days gives 0, a mix of zero and positive days averages only the positive ones, and all positive days gives the plain mean.